LoadImage names its FileStream `ms` and the real memory stream `ms2`, so a reader assumes the wrong stream is the in-memory one. We want the local names to say which stream is which, matching the similar renames elsewhere. Behaviour should not change.

LoadImage opens the file as a FileStream and calls that variable `ms`. It copies the bytes into a MemoryStream named `ms2`, resets its position to 0 and hands `ms2` to Image.FromStream. The comment says the memory stream deliberately stays open for as long as the image lives, because GDI+ needs it. With the current names, someone might "fix" the code by wrapping `ms2` in a using block, or might think the `using` already covers the memory stream. Renaming the file stream to `fs` and the memory stream to `ms` fixes that confusion. The other files get the same kind of clarity rename: `qrCodeOF` becomes `versaoQrCode`, `xml` becomes `cpfCnpj`, and `DFeRetornoView` becomes `oDFeRetorno`.

I am keeping the structure exactly as it is. Only the FileStream stays inside `using`, and the MemoryStream is deliberately left undisposed, since disposing it would break the returned Image. This is a pure rename, so no logic changes. A test would only need to confirm that the loaded image can still be used after the file is closed, for example by reading its Width or saving it.